Parsing H.264 sequence parameter sets gives wrong results in three ways. Streams whose SPS carries no VUI block crash when the aspect ratio is requested. The reported resolution ignores left and top cropping, so some streams come out too large. The constraint_set0 through constraint_set5 flags are read in reverse order, which mislabels profiles such as Constrained Baseline. The SPS should report correct dimensions, flags and aspect ratio for any valid stream, with or without VUI, because callers rely on these values to describe the video.

The aspect ratio getter reads vui_parameters.aspect_ratio_idc without checking anything first. When vui_parameters_present_flag is zero, vui_parameters is probably never assigned and stays null, so the getter throws. An idc of 0 means "unspecified" in the standard, so I fall back to 0 when vui_parameters is null. The existing switch on idc then handles it like any other unspecified value, and I don't add a separate early return. I still need to check what the switch returns for 0, and whether other getters dereference vui_parameters the same way.

The resolution getter subtracts only frame_crop_right_offset and frame_crop_bottom_offset. The spec subtracts CropUnitX times the sum of left and right, and CropUnitY times the sum of top and bottom. I keep the cropUnitX and cropUnitY calculation as it is and only change the offsets to those sums, cast to int after adding. The offsets are probably unsigned, and adding them before the cast avoids mixing signed and unsigned arithmetic. A test should use an SPS with a nonzero left or top crop and check the exact width and height, plus one with no cropping to confirm nothing changes.

The constraint flags come from a BitArray built from a single byte. BitArray numbers bits from the least significant one, but constraint_set0_flag is the most significant bit of that byte. So set0 maps to index 7, down to set5 at index 2. Indices 1 and 0 are reserved_zero_2bits and stay unread. A test with a profile byte such as 0x42 and a constraint byte of 0xC0 should give set0 and set1 as 1 and the rest as 0. Another test should parse an SPS with no VUI and request the aspect ratio without an exception.